In SlideShowElement, the two iTween argument tables are named `targets` and `target2`. The names say nothing about what each one holds, so readers have to work out which table drives the move and which drives the scale. The names should say what each table is for, and the tween behaviour should stay exactly the same.

In this method each table is built from GetTweenProps(). The first gets "position" set to Vector3.up*200f and "islocal" set to true, and goes to iTween.MoveTo on Image. The second gets "scale" set to localScale*screenRatio and goes to iTween.ScaleTo. The trouble is only in the names. `targets` is plural for no clear reason, and `target2` is just a number, so neither says that one carries the move arguments and the other the scale arguments. I'll rename them `moveProps` and `scaleProps`, which fits the "Props" wording of GetTweenProps. I'm not merging them into one table because the two tweens need different keys.

This is a rename of two locals in one method. The keys, values and call order stay the same, so nothing outside the method needs touching and there are no edge cases. A test doesn't add much here. At most, compiling and a quick look at the slide still moving up and scaling by screenRatio would confirm nothing shifted.